In this game scene the stick never lands in the machine's top, the animal's hand cannot take the stick, and sprinkles do not stick to the candy. The objects are present but no contacts register between them. These interactions need to fire so the level can be played through.

The setup for this scene already finds the machine's top, the child "up" of go_Machine, and stores it in ff.machineTop. It also loads the stick and bottle prefabs. The comment says the top is a trigger. Nothing gives those objects a collider, though, so no trigger events reach them. My guess is that the rest of the game logic expects OnTrigger callbacks from these objects. I'll give machineTop and ff.hand's game object each a BoxCollider2D with isTrigger set. The sprinkle comes from the "Prefabs/game2/snow" prefab, so its collider goes on the prefab through the Prefab<BoxCollider> helper and each spawned copy gets it.

A few things still need checking. I'm unsure whether the snow really should use a 3D BoxCollider while the others use 2D. The candy it hits must use the same physics for contacts to register. I also need to confirm that Add doesn't stack duplicate colliders if this setup runs twice. Other scenes have the same gap: the floors' box frame and "over" marker need trigger colliders too. A test should confirm each of these objects ends up with exactly one trigger collider.